The validation code in the SyleTia.Controls prompt form refers to the localized "required" and "invalid" strings through the global::-prefixed path. The rest of the codebase is being moved to plain, fully qualified SyleTia.Resources.Resources references instead of the short Resources.Resources form or global::. This file should follow the same style so resource access reads the same everywhere. The validation messages must stay exactly as they are.

The validation pass builds anomaly messages by joining a prompt's default label, obtained with GetDefaultLbl(AppContextParams.Ci), with a localized suffix. It does this in three places: once for a missing required TextBox, once for an invalid phone number (only when no anomaly exists yet for that field), and once for a required group prompt when result_vitale_beneficiaire is null. Each place reaches Requis or Invalide through global::SyleTia.Resources.Resources. Other files are being changed from Resources.Resources.X to SyleTia.Resources.Resources.X. In this file I drop the global:: prefix and use the same fully qualified path, so one form is used throughout.

Dropping global:: is only safe if SyleTia.Resources still resolves to the root namespace from inside SyleTia.Controls. That stops being true if some nested SyleTia namespace or type could shadow it. That probably isn't the case, since the sibling files use unprefixed SyleTia paths from inside namespace SyleTia and SyleTia.Controls. Still, the build has to confirm it. Another file in SyleTia.Controls also loses some unused using static directives in the same effort, so I will check that nothing there depended on them.

Behaviour stays the same. The messages, the dictionary keys and the order of the Add calls do not change. So the existing problem remains: Annomalies.Add throws when two TextBoxes share a FieldName and both are missing, as the comment notes. I am not fixing that here. A test can pin down that a missing required field still produces "label + Requis" and an invalid phone still produces "label + Invalide".